The Find/Replace window in Create stays tied to the text box of whichever tab it was first opened from. If it is later opened from another tab, such as Components after Equations, Find and Replace All still act on the first tab's text. Closing the window with its X also breaks it for the next Find. Find and Replace should always act on the tab the window was last opened from, and the window should reopen after being closed.

Right now `TxtBox` is a field that gets set from `Form_Start.rtxBox` in `frm_Find_Repl_Load`. Load fires only the first time the form is shown, so later Shows never refresh it. When `rtxBox` changes to another tab's box, `FindNorm` and `Replace_All` keep working on the old box. I could reassign the field on every activation or add a setter the caller must remember to use. A read-only property that returns `Form_Start.rtxBox` each time is simpler and cannot go stale, so the Load handler only needs to disable `tbb_Replace`.

The second fault is the title-bar X. It disposes the form, while the Exit button only calls `Me.Hide()`, so the form that was kept around for the next Find can no longer be shown. I'll handle FormClosing: when `CloseReason` is `UserClosing`, cancel the close and hide the form. Other close reasons, such as application shutdown, must still close it. A test should open the dialog from the Equations tab, close it, then open it from the Components tab. There, a find should select the match in the Components box and Replace All should change only that box, with the Equations text left as it was. The test should repeat this after closing with the X.